In the Transfer to A/c flow of GroupInterestViewModel, the counts of credit-interest and debit-interest parties sit in variables named `crc` and `drc`. The names are cryptic, and `crc` reads like a checksum. They should be renamed so the summary code reads clearly and is easier to maintain. Behaviour stays exactly as it is.

The transfer handler counts the rows with a positive NetInterestCrRaw and the rows with a positive NetInterestDrRaw. These go into two locals, `crc` and `drc`, next to `crAmt`, `drAmt` and `totalTds`. The counts are then interpolated into the summary text for TransferInterestDialog. The amount names already say what they hold, but `crc` looks like a cyclic redundancy check rather than a credit party count. The two count names don't fit the style of their neighbours.

I'm renaming them to `crCount` and `drCount`, which pair naturally with `crAmt` and `drAmt`. Adding a comment or reshaping the summary would do less for readability than a plain rename. Both variables are locals, used only in the two interpolated lines of the dialog text, so nothing outside this method needs to change. The dialog string, the Count predicates and the sums all stay the same. No test is needed beyond confirming the build and that the summary text comes out unchanged.